The trigger event window has two problems. An NPC that raises an event with no message text waits forever, because nothing ever tells it the event is done. If a second event opens while one is already showing, closing the window leaves the game frozen at zero time scale. The first NPC is also dropped without an answer. A waiting NPC should always get a reply, and closing should restore the original game speed.

Right now, when SetInfoLabel returns false for an event with no message, the method returns early and leaves the NPC's flags alone. An NPC that opened the event and is waiting on TriggerActionComplete never gets a reply. I'll answer it as a "yes" by setting TriggerActionResult and TriggerActionComplete to true. The event still isn't marked seen, so it can show later if a message appears. Separately, every show copies Time.timeScale into time before pausing in the ShowInWindow callback. If a second event arrives while one is visible, the scale is already 0, so time becomes 0, and HideOutWindow then restores 0 and the game stays paused. The second show also overwrites _npc, so the first NPC is left waiting.

I'll keep a paused field that is set when an event is shown and cleared in HideOutWindow. The scale is saved only when the window isn't already paused. I could check for timeScale being 0 instead, but that breaks if something else paused the game, so an explicit field is clearer. When a new event replaces a showing one for a different NPC, I'll answer the old _npc as "yes" before replacing it. A test should cover two things. First, a messageless event with an NPC completes with result true. Second, two events in a row followed by one close restore the original time scale and complete the first NPC.